The pulsing queries in this device class (master/slave mode, sync output, sync input delay, memory mode, explicit enable, enabled state, arc management mode and the slave max on-time reads) each send a 2-byte sub-command selector. That selector is currently cast to an unsigned 16-bit value before it goes into the signed 16-bit write helper of the bus command object. The argument type should match the helper the code calls, as the write helpers are being tidied across the device classes. The request bytes sent to the unit must not change.

Every pulsing getter here follows the same pattern. It builds an AEBusCmdData for Commands.CmdPulsing and writes a Commands.PulsingPara value with WriteShort. It then runs Comm.Execute and decodes the reply only when the result is 0. The comment above the first one says pulsing sub-commands go out as a 2-byte selector through WriteShort. Today each of these calls casts the enum to ushort, and that does not match the signed 16-bit write they are routed through. The command helpers are being split so that signed and unsigned 16-bit writes are distinct calls. Once that happens, a ushort argument to WriteShort is probably a type mismatch or silently picks the wrong path. I want every call site to say exactly what it writes.

The other device classes make the matching fix by keeping the ushort casts and switching to the unsigned write helper. That would work here too. But this class already documents WriteShort as the selector path, and its calls are qualified through AECommLibrary. The smallest change that keeps it consistent with its own comment is to keep WriteShort and cast the selector to short. For the wire format it should not matter. A 16-bit value serialised as short or ushort gives the same two bytes as long as the bit pattern is the same. I still want to confirm in the library that WriteShort and the unsigned variant use the same byte order.

The sub-command values are small selector codes, so they should fit easily in the signed range. There is an edge case to keep in mind. A PulsingPara member above 0x7FFF would not convert cleanly to short as a constant: the compiler rejects an out-of-range constant conversion unless it is unchecked. So if a build error shows up on one of these lines, it means a selector is out of range, not that the approach is wrong. I don't expect it, but the compiler would catch it rather than let it slip through.

GetSlaveMaxOnTime has two versions. The one that takes a state picks SlaveMaxOnTimeState0 for state 0 and SlaveMaxOnTimeSolo for any other state. Its comment says a nonzero state returns the same value as the parameterless overload. Both branches need the same cast so the two overloads keep sending the same selector for nonzero state. The reply parsing after Execute stays as it is. Only the argument type of the selector write changes.

Outside this class, any other place that passes a ushort into WriteShort on AEBusCmdData probably needs the same attention. The other device classes are being switched to the unsigned helper at the same time. Before finishing I should search the rest of the project for remaining WriteShort calls with ushort casts, so that none is left relying on an implicit conversion.

A test should pin down the outgoing payload, not just the return code. For each of these getters, build the command and check that the bytes after the command byte are the two-byte little- or big-endian encoding of the expected PulsingPara value, whichever the library uses. Those bytes should be the same before and after the change. For the state-taking GetSlaveMaxOnTime, the test should check that state 0 and a nonzero state produce the two different selectors. A nonzero state should match the parameterless overload byte for byte.